The adventure's hidden-object level (Adventure/14) cannot yet be played through in the test harness: the hint button's butterfly and the level's hidden-object picture are not available there. Tests need both, so the hint and finding objects can be checked end to end.

The setup registers the menu and gameplay prefabs the tests use (witchcraft, M_Page, M_Tips, the bonuses, the short messages), each tied to its script through Prefab(path, script). The hint butterfly is missing, so pressing the hint on a hidden-object level has probably nothing to spawn. The picture for task 6 is missing as well. O_LevelHO.AllHONeed looks for the picture's children named ho<n>, so without that picture the level has no objects to find. The butterfly is a plain prefab with a script, so it goes through Prefab with O_Butterfly_Hint.

The picture needs no script, but its ho1..ho3 children must be told apart by position. So I register it with Engine.RegisterPrefab and a setup delegate that puts ho<i> at x = i. That delegate relies on the picture already having those three children. Transform.Find returns null otherwise, so that still needs a look. With distinct positions, a test can check that after ho1 is found the butterfly goes to ho2, ending at (2,0,2). It can also check that a spent hint spawns nothing until it recharges, and that finding all three scores 300 and reaches the relax screen.